The MotionDAQ panel in MotionNaviUtility, like the other graph views, still builds its graph from the AdvGraph control. The project is moving all graphing onto ZedGraph, and this form has to switch too, so that every graph uses one charting control and the app builds and runs without the AdvGraph dependency.

Today the designer code for this global form creates advGraphControl_MotionDAQ as an AdvGraph.AdvGraphControl and declares the field with that type. The same swap is happening across UtilityControl: the axis scope, the look-ahead path and speed graphs, and GroupPathView all move to ZedGraph.ZedGraphControl and the ZedGraph pane, list and curve types. If this form stays on AdvGraph, the old assembly has to remain referenced just for it.

I keep the field name advGraphControl_MotionDAQ as it is and change only its type, in the constructor call and the declaration. That way the property settings and any code-behind that touches the field need no renaming. The ZedGraph API appears to match closely, since the other files use the same GraphPane, PointPairList, LineItem and ZedMouseEventHandler names, but I still need to check the code-behind for AdvGraph-qualified types or a using directive. A test should open this form, draw MotionDAQ data into the graph, and confirm the project builds with no AdvGraph reference.